WeakInteractionRequest loses handlers it should keep. A subscriber such as a trigger usually subscribes a lambda or method group and keeps no reference to that delegate. Because the request holds each delegate only weakly, the delegate can be collected at the next GC even though the subscriber is still alive, and the handler silently stops firing. A handler should stay alive exactly as long as the object it belongs to, and a static handler as long as the request. A collected subscriber must still not be kept alive or invoked.

Today `Raised`'s add wraps the delegate in a `WeakReference` and stores only that in `handlers`. The delegate is a separate object from its target, and nothing else references it, so it becomes collectible at once. That is why the existing test has to call `GC.KeepAlive(kept)`: without it, the "kept" handler disappears too. `Raise` also checks `IsAlive` and then reads `Target` separately. A collection can happen between those two reads, which would leave `target` null and throw on invoke, so I will read `Target` once and null-check that value.

The fix is to tie each delegate's lifetime to its `Target`. A plain strong list would defeat the whole point, because it keeps subscribers alive. A `ConditionalWeakTable` keyed on `value.Target` holds its key weakly and keeps the value alive only while the key lives. It also handles the case where the delegate itself references the target, with no cycle keeping things alive. For static handlers `Target` is null, so I key them on `this`, and they then live as long as the request. The remove path also removes the delegate from the target's list. That call goes through `GetOrCreateValue`, so removing an unknown handler may create an empty list, which is harmless. Entries in `handlers` are still never pruned, and the doc comment says so.

The test should show both sides. A closure over a local list has a compiler-generated target that nothing holds, so it must be collected and skipped. A lambda over an instance field has the live test object as its target, and it must still be called, without any `KeepAlive`. The subscribing method should be `NoInlining` so no stray local keeps the delegate alive.